The control panel tests that exercise customer SMS each point the customer gateway settings (sscID 6) at the local HTTP sink with their own inline UPDATE, and the copies have drifted. The SMS dialog test does not set the "Sales" signature that the new-lead SMS test sets, so its result probably depends on what an earlier test or the seeded data left in that field, which can make it order-dependent. Both tests should start from the same complete, explicit gateway configuration, defined once, so they stay consistent as the settings grow.

Today SmsDialog_SendsThroughTheCustomerGateway and NewLead_SmsToTheCustomer_ReachesTheGatewayWhole each run nearly the same UPDATE on SystemSettingsChild for sscID 6. Both set the URL template with the sink's port, sscText2 to 'u', sscText3 to empty, sscText4 to 'S' and sscYesNo1 on. Only the lead test also sets sscText5 to 'Sales'. So the dialog test leaves that field at whatever value the database already holds. It is shared state, so the outcome can change depending on which test ran before it. That is the real problem, and the duplication is what let it slip in.

I'll move the setup into one private shared helper in the test class. It takes the HttpSink and writes the full set of columns, including sscText5 = 'Sales'. Both tests then call it right after creating the sink, inside their Using block, so the port is live. A doc comment states what the helper does: it targets sscID 6, signs as "Sales" and switches sending on, so a later reader doesn't have to decode the column names. I'm choosing the lead test's fuller statement over the dialog test's shorter one because a fixed value beats an inherited one. The dialog test only asserts on the success message and what reaches the sink, so it should not care about the signature value, but that still needs checking.

Other tests in the project may also write sscID 6 or depend on sscText5. If any exist, they could reuse this helper, but that needs a look before I widen its scope. The helper stays Private Shared here, because other test classes such as LeadsTests would need a different home for it.

The behaviour under test doesn't change. Both tests should still pass, and they should pass in either order. The useful proof is to run the dialog test on its own after something has changed sscText5, and confirm it still sends through the gateway and reports "SMS sent successfully".